Converting tables between CSV and cft breaks float columns on machines whose locale uses a comma as the decimal separator. Float cells are parsed and written using the current culture, so round-trips fail or corrupt values. Float handling should behave the same regardless of system locale.

In the CSV-to-cft direction, float cells (column types 4 and 5) are parsed with Convert.ToSingle(cell), which uses the thread's current culture. In the reverse direction the float comes out of BitConverter.ToSingle and is passed straight to writer.Write, which formats it with the current culture too. Under a culture like de-DE, "1.5" does not parse as one and a half, and output gains a comma. That comma also collides with the CSV field separator. I will pass CultureInfo.InvariantCulture to both the parse and an explicit ToString, and import System.Globalization. Int columns are left alone.

The existing round-trip test should gain a float column with values like 1.5 and -0.25. It should switch the thread culture to de-DE before converting, then check that both the plain cft and the LZMA-compressed one convert back to the exact original CSV text. Afterwards it should put the previous culture back.